The common data terminal IPC server does not answer its operations correctly. Clients asking it for topics, topic counts, tags, topic validation, keep-alive, version or telemetry settings should get back a correctly encoded response of the matching type, but what comes back today probably does not decode as that type. Every client of the data terminal, such as the platform and the web API talking to the SOAP connector service, depends on these replies. They need to work when the real service is driven over IPC, and they should stay byte-compatible with what clients already expect.

DispatchToOperation picks the operation by route.OperationId. It deserializes the request type for that operation, calls the matching method on _dataTerminal and builds the typed response object. It stores that object in a local declared as object. After the switch there is one stream.Send(route, Serializer.Serialize(response)). The default branch throws InvalidOperationException, so it never reaches the send.

The weak point is that single call. The static type of the argument is object, not GetTopicResponse or GetVersionResponse. If Serializer.Serialize is generic and infers its type parameter from the argument, which I think is likely given how Deserialize<T> is used here, then the serializer is asked to write an object. That means it either fails or writes something the client's Deserialize<GetTopicResponse> cannot read. The dispatch logic itself looks correct. Only the type that reaches the serializer is lost. Running the real service in-process, with a client channel against CommonSOAP64.ConnectorServiceId, is the kind of setup where this shows up. Earlier paths probably never went through this dispatcher end to end.

I could keep the object local and serialize by runtime type, if the Serializer has a non-generic overload that takes a Type. I would need to check that such an overload exists and that it writes the same bytes as the generic one. A generic local helper that sends a T would also work. The simplest change that matches the existing style is to serialize inside each case, while the concrete type is still known. So the local becomes a byte array, each branch assigns Serializer.Serialize(new XResponse { ... }), and the final call passes the bytes straight to stream.Send. The compiler then fixes the type at every site, and no reflection is involved. The cost is some repetition across eight branches, which I accept.

I need to keep the behaviour of each branch otherwise identical. GetVersion still reads no request. KeepAlive still calls _dataTerminal.KeepAlive(request.ActiveState) and replies with an empty KeepAliveResponse, which must now be serialized explicitly too. ApplyTelemetrySettings keeps its long argument list, and the object initializer just moves inside the Serialize call. The default still throws before any send, so an unknown operation sends no reply. Awaited calls still finish before serialization, so the order of side effects does not change. The return value stays 0.

Other dispatchers in the IPC server code may follow the same declare-as-object-then-serialize pattern. Those still need a look, especially in the SOAP connector's own service dispatch, where responses like CreateEndpointResponse move over the same channel. I also want to confirm that the client side deserializes with the same concrete response types, so the fixed server output matches what the client reads.

Tests should go through the real path. That means the in-process SOAP service fixture with a fake runtime and a ClientTcpStream, calling the common data terminal operations over IPC. At a minimum, GetVersion should return non-empty module and protocol versions. GetTopicCount should return a count that matches the topics in the fresh data folder. KeepAlive should round-trip an empty response without error. GetTopics and GetTags should return typed lists that deserialize cleanly. A test with an unknown operation id should confirm that nothing is sent back for it.